The basement lake-house diagram refers to its scene sequences and meshes through opaque short fields such as tt, nx, ox, oy, oz, kh, kd, kf, ke and tc. Nobody reading the slider, figurine or table-button logic can tell which cutscene, dialogue line or background mesh a branch plays or pushes into a flow. The comments repeat the same opaque names. I want every such reference to use a readable name that says which scene object it is, with the comments matching. Behaviour must not change: the same branches, null fallbacks and completion callbacks should stay.

Right now the diagram's handlers work but read like a cipher. The table sequence in the button fallback is tt. The line that plays once all four sliders are precogged is nx. The figurine-placement sequences are ox and oz, and the "doesn't fit" line is oy. The values pushed into flows are kh, kd, kf, ke and tc. Each sequence call site checks the field for null and either plays it, some with an After callback and some without, or logs "Play Sequence: null sequence" and goes on. The logic is fine. The problem is only that the names hide what they point to, and the comments ("plays nx once all four slider flags are set", "alongside ox") inherit the same problem.

The fix is to refer to each object by a name built from the scene path it stands for. tt becomes sceneVar_LakeHouse_Basement_WheelTableTop_ShowTableOff. nx becomes sceneVar_LakeHouse_Basement_TalkCordelia_SarcophagusRemark. oy becomes sceneVar_LakeHouse_Basement_TalkErica_TablePins_UseItem_Figurine_DoesntFit. tc becomes sceneVar_Table_Zoom_Postcog_Interaction. kd and ke become the interior mesh variants with figurines and with the map on. Names like sceneVar_LakeHouse_Basement_MapOnClickSounds already appear in this class, so matching that form keeps the file consistent. I considered leaving the short fields and adding explanatory comments at each use. That would be more text to keep in sync, and the comments here already went stale by echoing the short names.

Some names collapse. ox and oz both map to sceneVar_LakeHouse_Basement_WheelTableTop_Figurine_Place, and kh and kf both map to sceneVar_BGMesh_LakeHouse_Interior_mesh. In the other partials, nx and ny both become the sarcophagus remark. This is where I have to be careful. If the old pairs were bound to the same scene object, merging is purely cosmetic. If they were distinct instances, the spikes-stripe placement and the you-bleed-he-breathes placement would now share one sequence, and I need to check how the scene binds these fields before trusting the merge. Both placement paths still pass their own After callbacks, point_77f2b967..._After and point_c78d2ffb..._After, so the correctness switches still run per figurine.

The rest of the control flow stays as it is. tableSequenceMissing is still captured before the play, so the quad-cog and puzzle-solved steps run only on the fallback path. The figurine audio still starts alongside the placement sequence rather than after it. EventArg1 is still set before either branch in point_09fe498b..._Set. The chain in point_5cf3300d..._In still calls point_40979b39..._In with the flow as sender. Only the identifiers and the comment wording change.

This class is partial. The fields are declared, and used, in other files. Slider handlers elsewhere play nx with a null callback, the road-path chain uses tu and us, the button 6 handler uses ux, vc and tp, and the figurine group uses vd. All of those have to be renamed together, or the build breaks on missing members. The declarations and whatever assigns them from the scene need the same names. I still need to look at how those bindings are stored, so that renaming does not drop serialized references.

For verification, the first check is that the whole class compiles with no leftover short names. Beyond that, a test should confirm that each path still reaches the same object:
- With all four slider flags true, the sarcophagus remark plays.
- Placing a figurine without localVar_Square plays the "doesn't fit" line.
- A valid placement plays Figurine_Place and then runs the localVar_FigurineCorrect check from its After callback.
- With a null table sequence, the fallback steps still run.